The tutorial step that waits for the farm harvest and the first wood moves on too early. It advances as soon as either food or wood passes its threshold, when both should have. A worker's finish-work handler also stays subscribed after cleanup. The step should wait until both resources are in hand, and every handler should be released when the step ends.

The coroutine behind ShowNextWhenFarmCollectedAndWoodProduced keeps yielding only while food is at most 3 and wood is at most 4. So once either one goes over its limit, the loop exits and Next() runs, even though the name and intent call for both. I change the condition to "or", so it waits while either resource is still short. The coroutine also unsubscribes from productCreated_event only after the wait ends. Each product created during the wait probably starts another coroutine, and each of those would call Next(). I move the unsubscribe and the reset of productCreatedEventAssociated into the handler, before StartCoroutine, so only one waiter can ever exist.

In the cleanup path, unitReturnedHome_event is detached from cachedWorker but HadleWorkerFinished (the name is misspelled, but it is the existing method) stays on unitFinishWork_event. That leaks a callback into later steps, so I detach it beside the other one. A test should check that Next() fires exactly once, only when food exceeds 3 and wood exceeds 4, even if several products are created meanwhile.